The fiducial recognition code for CoreCondorSigma no longer builds against the current camera and motion interfaces. The GenICam parameter ids for image width and height are no longer spelled the way this code spells them. Reading the X and Y stage position through the tester reference also no longer resolves as it is written. Nothing about calibration should change. The camera size must still be read before any step that divides by it. Stage positions must still be taken at the same moments, and the field-of-view estimate and log output must stay the same. It just has to compile again.

The constructor-side setup in this class reads `_width` and `_height` from the camera through `GetParameterValue`, using the parameter ids `WIDTH` and `HEIGHT`. It then logs them. That order matters because the travel and estimate steps divide by those dimensions. In each travel method and in the estimate step, the code also reads the current X and Y positions with `_tester.LinearAxisGetPosition(LinearAxis.X)` and the same for Y. It stores them as `_previousXPos` and `_previousYPos`, or as `xpos` and `ypos` in the estimate. The estimate takes absolute differences against the stored values, so the readings must be taken exactly where they are taken now.

The failure comes from the identifiers, not from the logic. The GenICam id enum now appears to use `Width` and `Height` rather than the upper-case names. Position reading now appears to be reachable only through the `ILinearMoveApi` interface. That probably means the tester type implements it explicitly, or the declared type of `_tester` no longer exposes the method directly. The sibling calibration code in `WELRORA.CoreCondorSigma` has breaks in the same two places. Its position reads need the same treatment, and its `GetResolution` call now passes width and height with `out` instead of `ref`. The motion code elsewhere also moves to renamed axis members: `LinearAxis.Z`, `RotationalAxis.Phi` and `MotionAxes.Z`. So this looks like one interface revision that several files must follow together.

For the dimensions I only rename the ids to `Width` and `Height`. The `out` targets and the logging line stay as they are. For the positions I cast `_tester` to `ILinearMoveApi` at each call site. I could change the declared type of the field instead. But `_tester` is probably used for other calls in these methods, such as the XY moves, which may not belong to `ILinearMoveApi`. Narrowing the field could just move the break somewhere else. A helper that wraps the cast would reduce repetition. Still, using the same inline cast as the sibling calibration file keeps the two implementations easy to compare side by side. That matters because they mirror each other step for step.

One edge case is the cast itself. If the object behind `_tester` does not implement `ILinearMoveApi`, the cast throws at runtime instead of failing at compile time. I expect the tester type does implement it, but I still need to check that. Ordering is the other point. In the first travel step the positions are captured before the move. In the bottom-left and top-right steps they are captured after the pixel locations are stored. I must keep that ordering so the estimate sees exactly one move between the stored and current positions. The formatted log lines with `F7` and `F1` precision should stay byte-identical, because people compare calibration logs across runs.

Beyond this class, the other files of the revision still need a look before the build is clean. That includes the `GetResolution` change and the renamed axis enum members in the motion code. It also includes whatever in the motion class now defines `LinearAxisGetPosition`. I also want to confirm that `MotionAxes.Z` keeps an underlying value consistent with the `(int)ax - 120` index arithmetic there.

For testing, the first check is simply that the project compiles. Beyond that, a test should use a fake tester that implements `ILinearMoveApi` and a fake camera that returns known width and height values. It should confirm that the dimensions are read before the first travel step. It should also confirm that the stored previous positions equal the fake's positions at the moments described above. Finally, it should check that the field-of-view estimate for a scripted sequence of moves and pixel locations comes out the same as it did before these edits.